This part of TimeProgramEngine still imports the old Devices.AbstractDevices.DataContract namespaces (including the EventDataSource and TimeProgram sub-namespaces) and several other namespaces it no longer uses. The other parts of the engine already import ADataContract. The file should build against the current data-contract namespace and carry no dead imports or unused members, so that the partial class stays consistent and compiles cleanly.

Right now this file pulls in Devices.AbstractDevices.DataContract, its EventDataSource and TimeProgram sub-namespaces, Common.BusinessLayer.DataAccessLayer.DALExceptions, and Common.Enumerations.DevicesInstallation. The sibling partials of TimeProgramEngine already import Devices.AbstractDevices.ADataContract, so I'll swap the three DataContract imports for that single one. Then this file resolves the same contract types as the rest of the class. I'll drop the other two imports if nothing in the file needs them. I need to check every data-contract type used here for two things: that it resolves from ADataContract, and that no name becomes ambiguous with the server-side DALExceptions import that stays.

The file also declares a private static `logger` through LogManager. TimeProgramEngine is a partial class, so if another part declares a member with the same name, this one is a duplicate. If nothing here uses it, it is dead weight either way. I'll confirm that no other partial relies on this declaration before removing it. I'll keep `using log4net` and the serializer field. This is meant to be cleanup with no change in behaviour. The real check is that the engine project builds with no unresolved or ambiguous type references, and that the existing time program tests still pass. That matters because related partials are being edited at the same time.